Under Mono the WCF client library misbehaves. When a client connection sits idle, Mono quietly renews its session, and the client takes this for a lost session and reconnects without need. After that, events can be called back twice. When a client swaps in a new channel, the old one stays open and the service keeps calling back through it. Clients started in the background at the same time sometimes fail with "Collection was modified". The goal is for clients to stay connected while idle, get each event exactly once, and start reliably together on Mono.

Today SessionLost returns true whenever the channel is Opened and its SessionId differs from the stored m_strSessionId. Mono never faults a channel, so RestoreConnection checks this id comparison as well. Mono also renews the session every time the receive loop comes back empty. On a live idle connection that happens every 10 seconds. On a connection the service has closed, it happens every 50 ms, again and again. So an idle client looks lost and reconnects.

The ClientChannel setter only unhooks the Faulted handler from the old channel. It never aborts it, so the service probably still holds that callback, and each event arrives once more for every replaced channel. My fix is to abort the old channel as well.

For SessionLost I want to tell the two Mono cases apart rather than drop the check. Once I see a new id, I sample it, sleep 150 ms and compare, up to two times. If the id holds steady, the session is live: I adopt it into m_strSessionId and return false, so later checks pass straight through. If it keeps changing, I return true. This blocks the caller for up to about 300 ms, but only when the id has changed. I copy m_icChannel into a local first so the setter can't swap it out in the middle of the check.

Channel factories built from configuration at the same moment corrupt a shared cache under Mono. A static lock around Start in ThreadStart serialises background starts, which is simpler than finding the cache itself.

Other pieces go with this work: typed faults need their reply action fixed on the service side, dead subscribers need removing by index, and the thread pool minimum needs raising.

Tests should pin down three things. An event should arrive exactly once after more than 10 seconds idle. A push should still reach a restarted client while the stopped one is listed ahead of it. And a typed fault should come back promptly rather than waiting out a timeout.